The free-credits view crashes when a player's free-credit data has no Games list and the new-game-launch free-credits feature is on. The crash stops the screen from building. The missing list should count as having no restricted games, so the global free-credits cell still shows or hides correctly.

The condition for the global cell reads as unrestricted amount greater than zero, or the feature flag is on and restrictedGames.Any(). Because && binds tighter than ||, Any() only runs when the unrestricted amount is zero and IsCasinoNewGameLaunchFreeCreditsEnabled() returns true. If Games is null at that point, Any() throws. The existing comment already says this. So the failure needs three things together: no unrestricted balance, the flag on, and a null list.

The smallest fix is a null check before Any() inside the same && chain. That keeps the short-circuit order and the current precedence, so every non-null case behaves as before. I could also default the list to empty where restrictedGames is assigned, but other code probably reads that variable too, so I keep the change local. I also update the comment. Tests should cover three cases: a null Games list with zero unrestricted credit and the flag on, where no exception is thrown and no cell appears; a non-empty list, where the cell appears; and a positive unrestricted amount, where the cell appears no matter what the list holds.